The car waypoint script tracks its place in the route with a private field simply called `i`. That looks like a stray loop counter, and it makes the movement logic hard to read. The field should get a name that says it holds the current waypoint index. Behaviour must stay exactly the same, including the loop and wrap-around rules. This is part of a wider naming cleanup.

In `CarMovement.Update`, the private field `i` records which entry of `WayPoints` the car is heading to. When `moving` is false and `i` is below `WayPoints.Length-1`, the method increments it and sets `moving` and `isNavMesh`. It then points the NavMeshAgent's destination at `WayPoints[i].position`. Once the index reaches `WayPoints.Length-1`, it resets to 0. Because of that, waypoint 0 serves only as the starting spot, and a car with one waypoint never moves. The comment above the block already explains this, but it has to talk about "i", which reads like a throwaway counter.

I'm renaming the field to `wayPointIndex` and updating every use: the guard, the increment, the array lookup, the comparison and the reset. The comment will say "the index" instead. This is a pure rename, so no condition or bound changes, and the odd restart-at-1 behaviour stays as it is. The field is private, so nothing outside this class depends on the old name. A test would check the same destination sequence as before. The same cleanup also fixes `isHorseAnimatingJumporRearUp` to `isHorseAnimatingJumpOrRearUp` in `StaticVariables` and at every place that reads or writes it.